The language-file test helper rebuilds the default language file's path twice. When it rewrites the file at the end, it uses a path relative to the current directory. That silently depends on the working directory still being the temp folder. The file should always be written back to the exact file the test created, wherever the current directory points.

Right now the helper makes a random temp directory and creates its Languages subfolder. If xml is non-null, it writes the default-language XML there using a full path. Then it switches the current directory to the temp folder. Inside the form block it writes the XML again, this time via Path.Combine("Languages", ...), which is relative. That second write only lands on the right file because of the SetCurrentDirectory call. If the form or something it loads changes the directory, the write goes somewhere else or fails. The path expression is also duplicated.

I'll compute the absolute file path once, up front, from dir and MultiLanguage.GetDefaultLanguage(). I'll create its parent directory from that same value and reuse it for both writes. That beats adding another SetCurrentDirectory call, because the rewrite then stops depending on process state at all. When xml is null, the directory is still created and nothing is written, as before. The existing assertions, such as the "EN" text on buttonEnglish, stay as they are. A check that the file's contents after disposal match the original xml would probably pin this down.